The Item Activity report, opened from Common Reports, has no test that shows it picks up stock that comes in through a posted work order. Its Item drop-down should list only items that have stock. After a work order that brings an item in is posted, the item should appear in that list, and choosing it should show the posted entry with the right quantity and order. Without this check, a regression in how work order posting feeds the report could ship unnoticed. The helpers this needs already exist in other test classes but are private there.

The report tests cover other panes but not InventoryItemActivityPane. The behaviour I want to pin down crosses two areas. WorkOrderTests already builds items, orders and entries the way the program's panes do (NewItem, NewOrder, AddEntry). CrmTests already starts the main form, opens panes through MainAppForm.OpenPane, finds controls by name, presses bar commands and picks combo rows with the mouse. All of those are Private Shared, so the report tests can't reach them. Copying them would let two versions drift apart, so I'll make each one Friend: UseLicence, Start, Find, Open, Press and Choose in CrmTests, and NewItem, NewOrder and AddEntry in WorkOrderTests. The bodies stay as they are.

The test runs inside StandIn.RunAsProgram under a Registered licence, starts the main form and saves a location "Rack 8". It creates a BOLT-M8 item and opens Item Activity the way the program does. The first assertion is that the item is absent from ItemsMultiColumnCombo while it has no stock. That matters, because if the list showed every item the later check would prove nothing. I close the pane with CommandClose so the next open reads fresh data rather than reusing a stale instance. Then I add a type-1 work order with one entry of 40 at that location, add it to owner.UnPostedWorkOrders, save it, bump PostDash, call PostWorkOrder and save again, the way PrintPostWorkOrder posts. I read the drop-down's rows through DropDownList.GetRows and cast each DataRow to ItemEntity to get its name.

One edge case is that ActivityDataGrid probably fills after the choice rather than at once. I pump DoEvents until it has a row or 30 seconds pass, rather than asserting straight away. A fixed sleep would be fragile, and asserting at once could fail on timing.

The test should pin down that BOLT-M8 is listed only after the post, and that the first activity row is a WorkOrderEntryEntity with ActualItemQuantity 40 whose WorkOrderId is the posted order's Id. Whether 40 cartons equals 40 units depends on NewItem's one-unit carton, which its comment says is the default and loose ratio, so that assertion probably holds. It still needs a check against how ActualItemQuantity is computed.